The registration form still calls the shared application state through short, opaque member names for the entered account, the keyed encoding helper, the signed-in user's database login and the text normaliser. The shared state class is being given descriptive names, so this form has to use them too, or it will stop building and stay hard to read. Registration should behave exactly as it does now: the same request sent to the service, and the same login saved on success.

The form's registration handler compares the captcha with MyTextBox5. On a match it sends one joined string to Servicephp.BSService.Module1.ws.add. That string is built from aj.AppContext.fqi, fqj, the trimmed MyTextBox1 and MyTextBox3, two encodings from aj.AppContext.fru, and fql, with separators from ib.StringTable. When the reply equals the success entry, it stores the login through aj.AppContext.fqt.tbb, passing both values through fsc, and closes the form. None of these names say what they hold, and the shared state class now uses AccountInput for the plain account, CombineValues for the keyed encoding, UserConnectionArgs for the signed-in user's login, and NormalizeText for trimming. Other forms and search screens are moving to the same names, so this file is among the callers that must follow.

I am doing a rename only, not a rewrite, because the request string's order and separators have to stay the same for the service to accept it. I keep every argument in its position, keep both CombineValues calls with the text as its own key, and leave fqj and fql alone, since the shared class still exposes them under those names. The tbb call on the login object becomes SetCredentials. I still need to check that the type behind UserConnectionArgs actually offers SetCredentials with the same two-string signature, because the project only builds once it does.

The captcha check, the fallback message when the service call throws, the exact comparison with the success reply, and the fresh captcha after every attempt all stay as they are. A test should confirm that the built request string is unchanged for a given input. It should also confirm that a success reply stores the trimmed account and password in UserConnectionArgs and closes the form, and that any other reply leaves the form open.